Reloading saved data a second time duplicates the player's owned pets and totems. Each refresh appends entries again instead of replacing them, so counts inflate and the same pet or totem appears more than once. After a refresh, both lists should reflect the saved state exactly.

Today the pet section resolves the save data into tempPetList, runs FixPetLevel on each pet, and adds every pet with CurrentStar >= 1 to _myCurrentPetList. That list is never emptied beforehand, and the comment admits it, so a second load leaves the old entries in place and appends the owned pets again. The totem section does the same: it builds a new TotemInfo for each TotemSaveData and adds it to _myTotemInfo without clearing. I want to empty each list just before its rebuild loop.

For pets, I clear right before the foreach over tempPetList. That comes after the ForEach that can throw KeyNotFoundException, so if that throws, the old list probably survives rather than being left empty. For totems, the clear sits inside the null check on totemData, so a failed parse keeps the previous totems. Totems read MyPetInfoList, and since the pet section runs first, they get the rebuilt pet list. I need to update both comments. A test should load the same save twice and check that both list counts stay the same.